On the arena rank page, tapping the server-wide rank button can break the page when the server's reply to the rank-list request has no body. The cached list is cleared, nothing fills it, and the page then tries to show my own rank entry from that empty list. The page should take an empty reply quietly: show no rows, leave my-rank labels alone, and finish loading so the loading animation stops.

In the DRAG_ARENA_RANKLIST handler, myGameManager.ArenaRankInfo.oneEnemy is cleared before the packet body is checked. So a reply with no body, or no sportplayerlist, leaves the list empty. OnClickAllRankButton still runs afterwards, and its path through setMyRankMessageWhenAllRank reads oneEnemy[0].rank and oneEnemy[0].etc without checking. On an empty list that index throws. The loading probably never ends, because the code that would clear the network handler's behaviour and stop the loading animation probably never runs. setMyRankMessageWhenMyRank reads CommonFunctionControl.myArenaRankList.oneEnemy[0] the same way, so it has the same risk.

I'll keep clearing the list before the body check. An empty reply should show an empty board rather than keep old rows. Each of the two my-rank setters will return early when its list has no entries, which leaves the MyMessage labels as they are. Guarding at the setters covers every caller, not only this one reply path. I'll also change the handler's comment so it says an empty reply shows no rows. A test should open the rank panel and answer the type-0 rank request with a head-only package. It should then check that oneEnemy is empty, that NetworkHandle._gameBehaviour is null, and that LoadingComponent.ActiveAnimation is false.